OKPO validation in OkpoFactory is too loose. Any string that merely contains eight or ten consecutive digits is treated as a valid OKPO, so inputs like "12345678abc" or an eleven-digit number are accepted and turned into Okpo values. Valid input should be a whole string of exactly ten digits (individual) or exactly eight digits (legal).

Today the two patterns, "[0-9]{10}" and "[0-9]{8}", are unanchored, and Regex.IsMatch only needs them somewhere in the string. The validity check returns true if either one matches, and the creation path returns an Okpo built from the raw input. So surrounding letters or spaces, or extra digits, pass straight through into the value. The existing comment even relies on this, noting that the ten-digit test has to go first because a ten-digit run also contains an eight-digit run. I'll anchor both patterns with ^ and $ inside the constants, so every caller of _okpoPatternIndividual and _okpoPatternLegal picks up the stricter rule without touching their logic.

Once the patterns are anchored, the ordering point no longer applies, so I'll reword that comment to say the whole string must be exactly ten or exactly eight digits. I'll also reword the comment on the ApplicationException to match. Null and empty input still return false up front. Tests should check that "12345678" is Legal and "1234567890" is Individual. They should also check that nine, eleven, padded and alphanumeric strings now fail validation and throw on creation.